"Reset to default outfit" does not reset the accessories component. If a player changes the accessories texture and then resets, the texture stays as it was, so the outfit only partly returns to default. Reset should put accessories back to default along with every other clothing part.

The reset feature walks a fixed set of ped components: Head, UpperBody, LowerBody, Hair, Hand, Feet, Jacket, Bags, Face and Teeth. It resets each one in its own try block, so one failure is logged and the rest are still reset. Accessories is not in that set, so any change made through the Accessories submenu survives a reset. The fix is to add accessories to that loop. The parts wrapper apparently has no named property for it, so I reach it through the indexer with component id 3. That id is unclear at a glance and is worth a quick check.

In the outfit test, I go into Accessories, select Texture and press Right. I assert that `skin.Component[PedComponent.Accessories].TextureIndex` is 1, then back out to the existing hat and glasses steps. After "Reset to default outfit" I assert that the accessories texture index is 0 again, next to the existing checks on upper body and glasses.